On startup, the settings store can rewrite the settings file while it is still loading it. A field that has not been read yet gets written back with its default value, so saved settings are lost. The file should only be written once every field has its loaded value.

Initialize calls LoadSettingsFromFile and only then sets _initialized to true. FlushSettingsToFile, however, writes the whole file whenever it is called and never checks _initialized. Loading a field probably goes through the same change path that triggers a flush. If so, the first field loaded rewrites the file with in-memory values for every field, and the fields not yet loaded still hold their defaults. Whatever the file said for those later fields is overwritten before it can be read.

I could suppress change notifications per field while loading. That would touch every field, though. It is simpler to make FlushSettingsToFile return early until _initialized is true, then flush once at the end of Initialize, after the flag is set, so the file matches the fully loaded state. That final flush also writes the file on a startup where nothing changed, which I accept. Write errors are still logged and swallowed. A test should seed a file with non-default values for several fields, run Initialize, and check that every value survives both in memory and on disk. It should also check that a flush before Initialize does not write the file.